In the auto-test setup, the local variable that holds the Realism Overhaul main-menu patch type, found by reflection, is named `aType`. The name says nothing about what it holds. It should be renamed so readers understand the career-override step at a glance, with no change in behaviour.

The code searches every loaded assembly for "RealismOverhaul.Harmony.PatchMainMenu" and keeps the first match. If a type is found, it sets the private static field `_overrideCareer` to true. The null-conditional calls skip the work when the type or the field is missing. Any other exception falls into the catch and becomes a warning. The variable holding the found type is called `aType`, which reads like a throwaway placeholder. I'm renaming it `patchType` to match what it is. The comment above the search names the variable, so it has to be updated too, or it would go stale.

This is a pure rename. The lookup, the binding flags and the null handling stay exactly as they are. I'm not adding helpers or renaming the field string, since those identifiers belong to the other mod. It needs no new test. Existing runs with and without Realism Overhaul loaded should behave the same, and the build compiling is the main check.